When a tank is ordered to a spot it can't reach and no reachable alternative exists, the requested target position is lost and replaced with the world origin. The original target should survive that failed search so that any later use of it still refers to the requested point.

In the ActorManager loop, when CanMove(pos) fails for a tank, the code assigns the result of FindCanMovePos(pos, false) straight back into pos. Vector3.zero is the "nothing found" signal, and the code checks for it to skip SetTargetMovePos and SetMovePos. But by then pos has already been overwritten with zero, so the caller's target is gone. Anything after this block that still reads pos, such as the following iterations for other armies or the remaining code in the loop, would probably see the origin instead of the point that was asked for. That is worth checking.

I'll keep the search result in a separate local, canMovePos, and only copy it into pos once it is known to be non-zero. The success path then behaves the same: pos takes the reachable point and both move calls get it. Moving the zero check onto the original pos would not work, because the overwrite has already happened. A test should order a tank to an unreachable spot with no fallback and check two things: the tank gets no move order, and pos still holds the requested point afterwards.